The code still refers to the device-library namespaces under the old Jalmenex prefix, but those libraries now publish their types under Owen. Until this file and the rest of the project use the new names, the project cannot resolve types such as ContainersVer2System and won't build against the current libraries.

This file imports Jalmenex.ExternalInterfaces, its Interfaces sub-namespace and Jalmenex.ProgrammableRelay. It also names Jalmenex.ProgrammableRelay.ContainersVer2.ContainersVer2System in full when it casts description.DeviceFamily for the LinkerDescriptionItemRepository. The libraries behind these names now live under Owen, so every reference has to move across.

The change is a pure rename. The `as` cast keeps its meaning: if the family is not a ContainersVer2System, the linker repository gets null, exactly as it does now. A using alias that maps the old names onto the new ones might look cheaper, but it would keep the stale prefix alive and spread the problem to every file. The fully qualified cast cannot rely on a using line anyway, so it has to be edited by hand.

Several other places need the same work. Sibling files import the same namespaces, and helpers such as JalmenexLogicFolderPath become OwenLogicFolderPath. I still need to search the whole project so that no Jalmenex reference survives. The real check is that the solution compiles, and that the ContainersVer2 path still builds its linker repository for matching devices and passes null for all others.